The streaming audio player misbehaves in three ways. Fading out to stop never actually stops the source. Once a clip is ready, the player restarts it on its own even after it was paused or stopped. And a download error flashes briefly, then gets wiped from the on-screen text. Stop, pause and errors should stick until the user plays again.

In Update, the fade logic pauses the source when its volume hits 0. It also tries to stop the source when the volume equals -1. An AudioSource volume probably never goes below 0, so that Stop branch looks unreachable. The -1 value seems to live in targetVolume, as a "fade out and stop" request. So I'll stop when the volume has reached 0 and targetVolume is -1. The pause check still fires first in that frame, which is harmless.

The bigger bug is the block that calls Play whenever ac.isReadyToPlay and the source isn't playing. Right after a fade-out pauses or stops it, the next frame restarts it. Guarding that block with targetVolume > 0 ties auto-play to an actual play request.

For errors, the WWW object is a local in the play routine. That routine writes "Errore :" once, but Update's else branch then blanks testo.text. I'll keep the request in a field so Update can keep showing the error, falling back to an empty string when there is none. Update now reads www in that branch, so I still need to check whether it can run before play ever assigns the field.

A test should pin three things. A fade to -1 ends with the source stopped. A paused clip stays paused. A bad URL leaves the error text visible.